When a PowerPoint chart contains a series with no values, chart colour updating goes wrong. Colours get matched to the wrong series, or the lookup fails, because that empty series has no counterpart in the converted chart data. Empty series should be ignored so that the remaining series keep their correct colours.

Right now UpdateChartColors walks every entry in chart.SeriesCollection. It numbers each one with the index from Select and passes it to GetSeriesInformation, then pairs the resulting SeriesIndex with a brush. The converted data probably drops series whose Values is not set. Once an empty series sits in the middle, every later index is one too high compared with the chartObject side, so colours land on the wrong series or point past the end. The fix is to filter on series.Values.HasValue before the indexed Select. That way seriesIndex counts only the series that survive conversion. I would rather do this than skip empties afterwards, because skipping them later would still leave gaps in the numbering.

I still need to check that the converter uses the same HasValue test when it drops series, so that both sides agree. It is also worth checking whether GetSeriesInformation relies on the raw collection index anywhere else. A test should build a chart with an empty series between two filled ones and assert that the third series gets its own colour, not its neighbour's. It should also cover a chart whose only series is empty and check that nothing throws.